The Z-Scan module still builds its panel and most of its controls from the old RALVONO control family: the panel base class, the combo box, the Go To button, the radio buttons, the labels, the link label, and the DustyGray color used for separator lines and the Z-volume background. Other modules and configuration pages are moving to the LMS-named equivalents. Until Z-Scan follows, it stays on the old naming and any look or behaviour specific to it. Z-Scan should use the LMS family wherever an LMS counterpart exists, without changing its layout or behaviour.

ModuleZScan derives from RALVONOControlPanel. Its fields use the RALVONO types: a combo box for the Z movement mode, a Go To button, three radio buttons for step mode, a run of labels for steps, step size, Z-volume and travel range, and a link label for compensation. The creation methods CreateComboZPositionMode and CreateStateAndInputControls construct these types. OnSectionsChanged casts the sender to RALVONORadioButton. The paint handler and the Z-volume update both take DustyGray from RALVONOColor. All of it follows the old naming that the surrounding modules are leaving behind.

Other modules, such as ModuleFCSSetupAndRun and the microscope and gain-calibration configuration pages, are being switched to LMSControlPanel, LMSLabel, LMSComboBox, LMSButton, LMSCheckBox and LMSColor. At least one file aliases LMSColor to System.Drawing.Color, so LMSColor.DustyGray is probably resolved the same way as the old alias. Z-Scan should match so the whole UI draws from one control family.

The swap is type for type. The base class becomes LMSControlPanel. The combo box, the Go To button, the three radio buttons, every label and the link label move to their LMS counterparts, both in the field declarations and at each construction site. The cast in OnSectionsChanged must change with them. If I update the construction but leave the cast as RALVONORadioButton, the `as` returns null, the Checked branch never runs, and step-mode changes are silently ignored. DustyGray moves to LMSColor in OnPaint and in the Z-volume BackColor expression. The property setters already used stay as they are: Name, Anchor, Location, Size, TextAlign, ReadOnly, FixButtonSize, Font and Click handlers. This assumes the LMS types expose the same members, which I need to confirm when I build.

Some controls have no LMS counterpart in this pass, so I leave them alone: m_ButtonFocus as RALVONOPushButton, and m_TextBoxNoOfSteps and m_TextBoxZStep as RALVONOTextBox. The FCS module likewise keeps RALVONOPanel, RALVONOTrackBar and RALVONOTextBox. I won't invent wrappers or rename those, which would go beyond this swap.

One thing needs checking. ScanDependentEnabler is handed the LMS radio buttons, so I need to confirm its constructor accepts the new types, probably through a common Control base. The LMS types should also satisfy any designer or base-class expectations that LMSControlPanel brings. I also need to search the project for other casts or type checks against the RALVONO names that might receive these Z-Scan controls. Anything that does `is RALVONOLabel` or similar on children of this panel would stop matching.

A test should show that the module builds and lays out as before. The separator lines and the Z-volume value background must keep the same DustyGray-based colors, and the Z-volume background must still turn semi-transparent red when the volume is positive. Most importantly, clicking each of the three step-mode radio buttons must still reach OnSectionsChanged with a non-null cast and switch the step mode. That is the path most easily broken by a missed rename.